The multi-press QTE prompt in the death test should have a touch area that matches its size on screen. Because the prompt is pooled and reused, its width conversion into screen pixels could compound on each reuse. The test should catch that.

The dead-player test waits until a QTE prompt is active. It then checks that the prompt is a MutiPress type and that time slows to 0.5 before returning to the original scale. Nothing in the test checks the prompt's hit area, checkWidth. That value turns the prompt's 100 UI units into screen pixels using UIAutoResize.UIScale, which is UI units per pixel. Prompts come from a pool, so one instance may already have been set up earlier. If the conversion is applied again each time the prompt is set up, the width shrinks or grows with every reuse and taps stop matching what the player sees.

The change goes only in the test, since that is where the behaviour has to be pinned. I will assert that checkWidth equals 50 divided by UIScale, to three decimal places, because the value is a float division. Comparing against UIScale, rather than a fixed number, keeps the test valid at any resolution. The 50 is probably half of the 100-unit width. Whether the setup code already applies the conversion only once still needs a look.